Several battle rules behave wrongly. A tank that has been destroyed keeps listening for events. A compound shell whose child is itself compound sends the remaining children off on the wrong lines instead of the intended spread. A triangle-shaped blast can miss a tank whose body reaches into it. A tank whose server entity enters and then leaves before its model finishes loading is still added to the room, and it does not spawn properly when the entity enters again. All of these should follow the game's rules, and tests should pin each one down.

Start with Hurter. Its cleanup method is spelled onDestroy, and Unity only calls OnDestroy, so a destroyed tank's Hurter never deregisters from KBEngine events. The test fixture works around this today: Dispose walks every Hurter and calls deregisterOut by hand, with a comment saying why. Once the method is named OnDestroy, that workaround should go. The hurt test then checks the behaviour directly. It destroys the tanks' game objects and asserts that hasRegisterOut("onRefresHurtFlutter") is false, so the fixture no longer hides the bug.

Compound shells are the subtler case. castComposeSkillImp reads the shared fields composeSkillReleasePos and composeSkillDirList by index. When a child is compound, castComposeSkill runs prepareComposeSkill again, which clears and refills those same lists with the nested skill's entries. The siblings after it then read positions and directions that belong to the nested cast. Depending on the counts, those entries are either wrong or missing. A delayed cast has the same weakness if another cast happens during the wait. I could copy the lists before iterating, but it is simpler to have prepareComposeSkill build fresh lists each time. castComposeSkill captures them in locals right after preparing and passes them through delayCastComposeSkill into castComposeSkillImp. The fields still point at the latest lists, but no running cast depends on them afterwards.

For the triangle blast, the wedge filter in BulletAction computes the circumcircle centre and aims each check from that centre towards the candidate. The comment says the cast goes from the impact, and the raycast that tests terrain blocking clearly means the impact point. With the apex pointing up from a ground impact, the circumcentre sits above the impact, so the direction is probably skewed and the first Default-layer hit can misjudge a tank whose body only reaches into the shape. Taking the direction from pos removes the need for getCircumcircleCenterPos in that loop.

The spawn race lives in the room manager, which I still need to check. An entity that leaves before its tank has loaded must not be added when loading completes, and a later onEnterWorld must spawn it normally. Alongside these fixes, RoundPanelCtrl should show a balance result that arrives before its panel has loaded, instead of dropping it, and WindNodeGenerator should search for the tag "PoisonCloud" without the trailing space.

For the tests, I will pull the client-plugin setup into a helper, WithApp. It moves persistentDataPath to a temp folder and always tears down. A second helper, AddSkill, copies skill 1001 under a new id with changes applied. The hurt test gains a wedge case: destroyParam 2, 60, 2 fired up from (-2, -2). Tank 5 at -1.4 must be the only victim, at about 0.65.

The compound test makes 9100 fire 9101 (itself a compound of 1001), then 1001 twice, spaced 10° apart, launched along 45°. After 0.3 s there must be three BulletPathObj roots whose heights differ pairwise by more than 0.1, meaning three distinct lines. The spawn test sets up a SpawnSpot and sets leftPlayerNum. It fills the AiTank's private defpropertys by reflection, then enters and leaves before running 0.5 s. It asserts there is no player 7 and no tank_1 object. It then enters again and expects the player to be present.